The test helper that plays a career forward to a given screen gets stuck after a red card. On the team management screen the auto formation still lists five players, so confirming is impossible. The helper should keep the team as it was, the way a person would, and a failure should say which screen it reached.

The loop presses whatever a player would on each screen until the wanted view is on top. For TeamManagementView it clicks autoButton and then confirmButton in one step. After a red card the auto formation still names five players, so the confirm button is probably left disabled and the helper never gets past the screen. I want to split this into two steps: click auto, then read the screen. If it shows "[confirmButton] (disabled)" and also "[cancel]", click cancel to keep the team as it was. Otherwise confirm as before. I check both strings rather than only the disabled one so the helper never clicks a cancel that is not there.

The final Assert.Equal(view, Top) gives only the two names when it fails. I want to replace it with Assert.True plus a message that includes the current Screen, so a stuck run shows what was on screen. A test should play through a match with a red card and still reach the target view.